DeviceFactory's setup for the three known device types calls a Verify step that the uplink handler it hands to DeviceClient does not offer. I want each of those handlers to load its mappings from the device record, so setup succeeds or fails based on whether the record is usable.

For each of the three device cases, DeviceFactory casts ActualDeviceInfo, gets a handler, and returns False if the handler is Nothing. Otherwise it returns handler.Verify(record). The handler's contract has LoadMappings, ValidateRequestAsync, ValidateRecord and BuildStatusMessage, but no Verify. UplinkValidatorBase.LoadMappings already does the work this step needs. It stores the record, maps basic info first, then value mappings, and turns any exception into False. So I will call LoadMappings in all three cases. I will not add a Verify wrapper on the base class, because that would only be a second name for the same behaviour.

Some behaviour has to stay as it is. The handler stays assigned when LoadMappings returns False. Unknown types still return False and leave the caller's handler untouched. The comment that mentions Verify probably needs its wording brought up to date. Tests should cover each of the three types. A good record should return True, and a record whose basic-info mapping fails should return False with the handler still set. A Nothing handler should give False, and an unknown type should give False with the caller's value kept.